When an SRPNotificationBar node is saved and loaded again, it does not keep its orientation, its component identifier, or its notification bar items. The bar should come back after deserialization exactly as it was saved, so stored diagrams keep their notification bars intact.

The serialization constructor of SRPNotificationBar only passes through to the base class. GetObjectData only calls base.GetObjectData. Neither one handles the node's own fields, which are vertical, componentIdentifier and notificationBarItems. As a result a round trip drops them: the restored node gets default values, with a default Guid and whatever initializer the items dictionary has, if any. The fix is to write all three in GetObjectData and read them back in the constructor. I prefix each key with "SRPNotificationBar." so it cannot collide with keys the base class writes.

For reading, I loop over the SerializationEntry values and switch on the name instead of calling info.GetValue directly. This way, streams saved before these keys existed still load: missing entries are skipped and the fields keep their defaults, where GetValue would throw. The sorted dictionary of SRPNotificationBarItem is stored as one object graph. That probably requires SRPNotificationBarItem to be serializable itself, which still needs a look. A test should round-trip a bar with vertical set, a non-empty Guid and several items, then check that all three fields come back equal. It should also confirm that an older stream without these keys still deserializes.